The shape library loader has its own CSV reader, which copies the one the material database already uses. The two can drift apart in how they treat comments, blank lines, headers and a missing resource. Shapes should load from their embedded CSV the same way materials do. A missing library should still be reported as a fatal "shape database is missing" error, and a row with an unknown family should be reported and skipped without stopping the load. Columns should be found by their header name, not by their position.

Right now the shape loader opens the manifest resource itself. If the stream is missing, it returns a fatal "The shape database is missing." error. Otherwise it reads the lines, skips blank lines and lines starting with "#", and takes the first remaining line as the header. It assumes the family sits in column 0, the name in column 1, and dimensions from column 2 onward. The material database already has a private ReadRows that opens the resource and returns each row as a dictionary keyed by header name. Its missing-resource error is hardcoded to say "material".

I'll make ReadRows internal and give it an optional label that defaults to "material", so the error can say "shape" instead. Then the shape loader can take rows from it and look up "Family" and "Name" by key. Every other non-empty cell becomes a dimension, parsed with the invariant culture. This is better than pulling the positional parser into a shared helper, because ReadRows already does the work and reading by header name is sturdier. The trade-off is that the shape header must now contain columns literally named Family and Name. If either is absent, the indexer will throw. How ReadRows handles rows with the wrong cell count still needs a look, since the old column-count check goes away here.

Before, a missing stream returned before mDB was assigned. Now ReadRows reports the fatal error and returns no rows, so the loop just runs empty. I have to check for fatal errors after the loop and return before assigning mDB, or an empty database gets installed. The unknown-family message changes to name the shape rather than quote the raw line.

Tests should cover four things. A missing resource gives a fatal error and leaves mDB unset. An unknown family is reported and skipped. Empty cells are left out of the values. Decimals parse the same way whatever the culture.